Several names across the combat scripts are misspelled or say nothing about their purpose, which makes the shield, weapon and player code harder to read and maintain. Examples are the collider array in the electric shield's protection check, the player method that shows a shield-hit effect, and throwaway names like "obj", "vector2" and "bulletPorject". I want these renamed to clear, correctly spelled names that say what each thing is. Game behaviour must not change at all: same damage, same power drain, same effects.

In ShieldElectric, while isProtected is set, the code takes Physics.OverlapSphere around the shield with searchingRange and loops over the results. An enemy on the "Enemy" layer with positive HP gets GetHit and a visual effect. A bullet on the "Bullet" layer whose WeaponFire is "Enemy" drains power, triggers the effect, and is removed. The array is named "cjolliders", which is a typo. The effect comes from the player's GetShootAtContact2. That name reads like a second damage handler next to GetShootAtContact, but in this file it only shows the hit at a position. The logic is sound. The problem is purely readability.

I'll rename the array to "colliders" and GetShootAtContact2 to ShowShieldHitEffect, which says what it does. I'll leave the name GetShootAtContact alone, because other classes probably override it, such as the drone enemy. Renaming it would touch a virtual method other code relies on. Since the player method is renamed, every call site has to move with it: both here and in the player's own shield-damage branch. I still need to search the project for any other callers, including any possible string-based message calls. The compiler would not catch those.

The same pass covers matching names elsewhere: colliders in the rocket blast, bullet in the tank rocket and sniper, aimPos and TurnPlayer in the player, weakestHostage, and from/to/angle in GetDegree. None of it should change behaviour. A regression test should pin down that a shielded player touching an enemy bullet still loses the same power, the bullet is still removed, and the hit effect still appears at the bullet's position.